Deploying the generated forms to IIS 6 misreports problems. When creating the virtual root fails and reports text in its error string, the deployment still treats it as a success. Updating an existing virtual directory's path adds a value instead of setting it. Both should reflect reality.

IIS 6 virtual root creation reports problems through the out parameter errString rather than by throwing. The current code only ever sets retValue to true when errString equals the empty string, and never sets it to false. As the existing comment says, retValue starts true, so it stays true whatever errString holds, and a failed Create still goes down the success branch. I plan to assign retValue directly from string.IsNullOrEmpty(errString), so any text means failure. A null errString then counts as success, the same as an empty one. A test should feed a non-empty errString and expect the failure path, and feed empty or null and expect the success path.

The second problem is in the code that points a virtual directory at sPath. It calls Insert(0, sPath) on the Path property collection before CommitChanges. Path probably holds a single value, so inserting adds an entry at the front rather than replacing the existing one, and the resulting metabase value is unclear. Setting Properties["Path"].Value to sPath replaces the value outright. A test should confirm the committed Path equals the new path afterward, for both a newly created directory and an existing one.